Bill-item consume types are set and checked with bare integers 0–3 in several business forms. Each number's meaning is implicit, and the forms can drift out of step. The code should use the named consume types from the shared input-type definitions, and behaviour should not change.

In this form, the loop over dgvBillItem rows reads the consume-type label for each row and sets item.ConsumeType to a literal. "普通消费" and the default case both give 0, "普通计次" gives 1, "循环计次" gives 2 and "折扣套餐" gives 3. For ordinary consumption and unknown labels, TotalFee is also added to shouldPay. Other forms use the same magic numbers both when they build BillItemInfo and when they switch back from the number to the label. I want one source of meaning, so I will cast the members of ControlLibs.BaseInputType.ConsumeType to int rather than add local constants.

This only stays behaviour-preserving if the enum members really equal 0–3 in that order, so I need to check that definition first. The shouldPay accumulation, the default branch and the SuitRefererID read stay as they are. The sibling forms need the same replacement in their assignments, case labels and count/discount checks. A test should confirm that each label still gives the same stored value as before and that shouldPay is unchanged.